When the message centre refuses a subscription to a topic such as "exchange.uft.market.status", a later subscribe attempt for the same topic should go through normally once the centre accepts it, and pushes on that topic should reach the handler. A refusal should not leave the topic permanently unsubscribed.

A subscribe helper asks the message centre for a topic and returns a subscription handle, or null when the centre refuses. I suspect the helper records the topic, or marks it as handled, before it knows the outcome. A refused topic would then be treated as already done, so a retry is skipped and market-status pushes never arrive. I still need to check exactly where that record is made. The fix is to record the topic only after the centre accepts it. The alternative is to clear the record when a refusal comes back, but that leaves a window where the state is wrong and is easier to get wrong.

The test should refuse the topic and check that the result is null with no subscriptions held. Then it should clear the refusal and subscribe again. This time the result must be non-null, and a published status row must reach the handler exactly once. The single delivery also shows that the first attempt left no half-registered subscription behind that would cause a duplicate.